When a step driven inside the running ValviDor gets stuck, for example on a dialog that nobody answers, the test session waits on it forever and the whole run hangs. When ValviDor dies, the failure says only that it ended and gives its exit code, with nothing about why. The session should give up on a step that hangs, so that the step fails and the run goes on. When the program ends, the failure should include what it wrote to standard error, so that breakages can be diagnosed from the test output.

At present the session starts ValviDor with standard input and standard output redirected, and nothing else. Each step writes a line and then calls Read(), which blocks until a marked line arrives or the output ends. If the program sits on a modal dialog, Read() never returns and the test runner hangs with it. If the output ends, Read() returns "ValviDor ended (exit code …)", and any exception text that Mono or the program printed to stderr is lost.

For the hang, I run Read() on a task and wait on it for up to 180000 ms. If the wait runs out, I kill the process. That closes stdout, so Read() falls through to its "ended" message. The StartsWith("ok\t") assertion then fails with the step name and that message, and no separate timeout path is needed. I don't try to cancel the blocking read itself. Killing the process is the simplest way to unblock it, and it means the session is dead afterwards anyway. The new browse and file-op tests, which drag and press keys through XTEST, probably make stuck dialogs more likely, so this matters now.

For diagnostics, I redirect stderr and read it asynchronously through ErrorDataReceived and BeginErrorReadLine into a StringBuilder. Reading it synchronously could deadlock once the pipe fills, and the program could block on stderr while I wait on stdout. The handler runs on another thread, so every append and the final read take a lock. e.Data is null at end of stream, which just appends an empty line, and that is harmless. In the end path I wait up to 10 s for the exit code as before, then append the collected stderr to the message. A test worth having: a step that crashes ValviDor should produce a failure message that contains its stderr text, and a step that opens a dialog should fail after the timeout instead of hanging.